The document manager's search should find sales orders that were created through the DI API, not only data inserted straight into the tables. A business partner and an order added that way should turn up when searching by the partner's name over a period that includes today. This matters because real orders come in this way, and a search that misses them is not trustworthy.

The test suite needs to drive search against objects created through SBO.DI.Connection.SboCompany. That means adding a BusinessPartners object with CardCode "C40000" and CardName "Nova Lux", then a Documents object of type oOrders with one line, and checking that Add returns 0 each time. The underlying DI layer probably has to write real header and line rows that the search queries can see. It probably also has to default DocDate to today when it is not set, and return the new DocEntry from GetNewObjectKey. The budget and letter-merge tests also add invoices, credit notes and contact employees this way, so the support likely belongs in shared test infrastructure rather than in this project alone. That still needs a look.

The test searches with RootType.BusinessPartner, "Nova Lux", a window from yesterday to tomorrow, and the card code, limited to object type "17". This way it does not depend on the exact time of day. It should pin down that exactly one type-17 result appears and that its ObjectKey equals company.GetNewObjectKey(). That key belongs to the order, because the order is the last object added.